Each test class in the suite carries its own private reflection helper for reading a form's or control's fields, and some also carry their own menu-item lookup. The copies disagree: some miss fields declared on a base class. I want one shared, consistent way to do this.

Right now this test class has its own private static Field<T>. It calls GetType().GetField with Instance, NonPublic and Public, so it finds fields declared on the concrete type but never private fields declared on a base class. Other classes differ. PlayTests and one more class leave out Public. FileTests walks up BaseType with DeclaredOnly and throws MissingFieldException. MainMenuTests has its own Item helper that is bound to guiMain. That drift is the real problem: a test that reads an inherited private field works in one class and gets a null FieldInfo in another.

I'll put the base-walking version on ProgramFixture as a public static method, since every class already takes that fixture, and add Menu next to it. Each class then drops its own copy and adds using static elvelia.Tests.ProgramFixture, so calls keep their short form. MainMenuTests switches from Item to Menu. The Field helpers this class and the others rely on have to keep returning the same fields they do now. A missing field should throw a clear exception, not a NullReferenceException.